The game screen's interface-building code names things the long way. Every call to the shared drawing helpers is prefixed with the base class name, and the tree and tower-site lists spell out the full collections namespace. Nothing is broken, but the noise makes the layout code harder to scan and review, and it doesn't match the shorter style used elsewhere in the toolkit. This file should use plain names throughout as part of a wider tidy-up across the toolkit. The interface it builds and the game's behaviour must stay exactly as they are.

BuildInterface lays out the heat tint, the thermometer (celsius label, glass, mercury, bulb), the forest scoreboard (headline, forestLabel, track and forestBar, towersLabel, dropLabel) and the logo strip. Every element except the thermometer container, which is built with new VisualElement, comes from a helper called through the class name: EcoGameBase.Box, EcoGameBase.Pin and EcoGameBase.Text. The trees and sites fields are declared as System.Collections.Generic.List. None of these qualifications changes what the code does. They only make an already dense block of style assignments longer and harder to read.

BuildInterface is a protected override, so this class derives from some base. Since its helpers are called as EcoGameBase members, that base is probably EcoGameBase or something derived from it. If so, its static Box, Pin and Text helpers are reachable by simple name from inside the class. That is the cause here: the prefix is not needed, just habit. I'll drop the class-name prefix on every call and use plain List<ForestTree> and List<TowerSite> for the fields. The same kind of cleanup is happening in other toolkit files, such as Array.Clear, Renderer and the LINQ chain, so this file should match them.

I could keep the fully qualified forms as a guard against name clashes, or add a using alias. Neither earns its place. The qualifications protect against nothing specific in this file, and an alias adds indirection for no gain. Simple names read the way the rest of the codebase does.

The main risk is name resolution, so I need to check a few things. The plain List form depends on a using directive for System.Collections.Generic at the top of the file. I still need to look at the using block and add the directive if it's missing. For Text, Box and Pin, a method found by member lookup in the class hierarchy wins over a type with the same name, such as a UI Text type from an imported namespace. So Text(...) should still bind to the helper. I should still confirm the derived class doesn't declare its own Box, Pin or Text with compatible signatures that would capture these calls. I also need to confirm the inheritance assumption holds. If the class does not derive from EcoGameBase, the unqualified calls won't compile, and I'd keep the prefix or use a using static directive instead. The argument lists, colours and numeric values stay exactly as they are, including Pin offsets such as -20f, 120f and 0f, -150f, the 22f by 190f glass and the 170f track.

Nothing outside this file has to change because of it. The helpers keep their signatures and the fields keep their types, List<ForestTree> and List<TowerSite>, so anything reading trees or sites is unaffected. The parallel edits in the other toolkit files are independent tidy-ups of the same kind. Each needs its own imports checked, for example System for Array and System.Linq for the extension-method chain.

For verification, the essential point is that the project compiles with no new ambiguity errors and that the built interface is identical. A check that runs BuildInterface on a fresh layer should confirm the same elements with the same styles: the heat box stretched to all four edges, the thermometer, the scoreboard and the centred logo strip with its 50 percent left and -50 percent translate. Beyond that, there is no behavioural change for a test to pin down.